Several places read the device's system pages by hard-coding row 11. The type text, the serial number and the language setting all come from that row. If the row ever moves, each call has to be found and edited by hand, and one missed spot quietly reads the wrong page. The row should be defined once, in a named place, and every caller should use it.

Right now the method that returns the type and serial pages calls loadPage(0, 0, 11, 1) and loadPage(0, 0, 11, 2). GetTabellenText repeats those two calls when it fills text.typ and text.FabNr, and it calls loadPage(0, 0, 11, 11) for the language index. The comment over the first method only says that these are the same pages because they share the literal 11. Nothing in the code ties them together. I'll replace the literal with the class-level constant SYSTEMROW at every one of these calls. The column arguments and the casts to TextPage and NumberPage stay as they are, so behaviour does not change. The constant needs to be defined as 11 in this class if it isn't already, and I still need to check whether any other loadPage calls in the file use row 11 for system data.

This matches the related cleanup in the Device code, where bare 0/1/2 values for connection category and connection mode become connCategory and connCondition enum members. I'm using a constant here rather than an enum because a row is a plain index, not a choice from a set. A test should pin down that the returned list still holds pages (0,0,11,1) and (0,0,11,2). It should also check that GetTabellenText still fills typ and FabNr from those same pages, and the language from page (0,0,11,11).